The managed wrapper code around the native UCPP library is cluttered with noise that hides what it actually does. Frees of native memory carry redundant pointer casts, and some methods store a result in a throwaway local only to return it. I want these spots in this file read plainly, with identical behavior, so that reviewers can follow ownership and cleanup logic more easily.

Every failure path in these constructors frees the raw block with Module1.delete((void*)memory) when the constructed flag was never set. The method that frees the temporary string copy does the same with (void*)ptr. In C# unsafe code, any pointer type converts implicitly to void*, so these casts add nothing, as long as memory and ptr are typed pointers, which they probably are. I need to confirm that each argument really is a pointer and not an IntPtr, because dropping the cast on an IntPtr would not compile. In the CreateFromBinary wrapper, the value of Module1.ParameterValue_CreateFromBinary goes into Int32 num and is returned on the next line, so I return the call directly. The finally block that frees the HGlobal string stays as it is.

I am keeping this strictly cosmetic. I am not touching the constructed-flag logic, the order of frees, or when the temporary string is released, since that ownership handling is the point of these blocks. The same clean-up runs through the sibling wrapper classes, including the delegate-combine casts and the enum casts, so those files need the matching edits. A test only needs to show that the build succeeds and that construction, CreateFromBinary return values, and string round-trips behave exactly as before.